Pricing a goods line with the unit price calculator on a sale invoice gives the wrong figures. The dialog opens with the line's sale price as its total and the line's total as its unit price, and the result comes back into the wrong columns. A unit price typed in the calculator should be saved as the line's unit price, with its matching total.

The button handler builds FrmCalculateUnitPrice and fills it crosswise. SumGoodPrice is read from the row's SalePrice cell and UnitPrice from SumTotalPrice. On OK, frm.UnitPrice is written into SalePrice and frm.SumGoodPrice into SumTotalPrice. So the dialog starts from the wrong numbers, and the price the user types never reaches the UnitPrice column, which is the one that gets saved. The comment above this code treats the crossing as something to keep consistent, but the inputs themselves are mismatched. Fixing only the write-back would leave the dialog showing the wrong starting values.

I'll map the dialog straight onto the row instead. SumGoodPrice comes from SumTotalPrice, UnitPrice comes from UnitPrice, and Value comes from Amount as before. All three are written back to those same columns. SalePrice is no longer touched here. Whether anything else relied on this handler setting SalePrice still needs a look. The old comment has to be reworded.

A test should set Amount to 2 on the first row, then enter 40000 as the unit price in the calculator and confirm. After saving, the stored WhDocD line should have a UnitPrice of 40000 and a TotalPrice of 80000, with no messages raised.